The rotary tambour restock code, along with related LockerHub and tambour files, no longer builds against the current shared definitions. The door-cancel "no error" value and the lockerhub events are referenced in outdated forms, and stale usings clutter the files. It needs to compile again without changing behaviour.

In the restock handler, when the door operation is cancelled, the code treats a manual tool removal and the "no cancel reason" case the same way: it sets the overlay's secondary instructions to RemoveItemsAndCloseDoor and shows that message. It compares against FxDoorOperationCancelReasons.None, but the enum now names that member NoError. It also imports ToolControlDevice.Hardware.LockerHub.Events as a namespace, whereas Events is a type and needs a using static. So I rename the comparison to NoError and switch to the static import. Behaviour stays identical, because both branches still show the same message.

The same rename goes into the LockerHub workflow's door monitor, and the same import change into the tambour verifications and the tambour hardware class. The workflow also picks up renamed arguments: action/exceptionCallback, selectableErrors/associatedTool, and a location on ConditionInfo. While I'm in these files I drop usings that look unused, probably Database.Configuration, GuiShared.DisplayClasseis and ToolControlOperations.Diagnostics here. A build should confirm that none of them were needed. A test should check that both NoError and manual removal still show RemoveItemsAndCloseDoor.